The logo-serving page uses vague or misleading names. `strTemp` holds the logo file's extension, and the `Left`/`Right` helpers call their arguments `host` and `index` when they are really text and a length. As part of a wider naming cleanup in the web pages, the names should say what they hold so the code reads clearly.

ShowLogo reads the `channelLogo` query value and loads the image from the channel logos folder. It takes the last four characters of the file name with `Right`, lowercases them, and switches on the result to pick a content type such as image/gif. That value sits in a field named `strTemp`, which says nothing about its meaning. The helpers `Left(host, index)` and `Right(host, index)` are plain substring helpers. "host" looks like a leftover from URL parsing, and "index" is really a count of characters. So I'm renaming the field to `extension` and the parameters to `text` and `length`.

This is a rename only. Behaviour stays the same, including the short-name case where `Substring` throws if the file name has fewer than four characters. I'm fixing names here, not behaviour. I'm not turning `extension` into a local or switching to Path.GetExtension, which could change behaviour for three- or five-character extensions. A test should confirm that .gif files still get image/gif.